The register-level C# for the SoTN overlays is cluttered with casts that do nothing. Register values such as c.V0, c.V1, c.T0 and c.A0 are wrapped in (uint)(...) when passed to WriteU32, read addresses or used in unsigned less-than tests, even though they already appear to be unsigned. The noise makes the necessary casts, like the (int) ones for signed tests and the (ushort) ones for halfword stores, harder to spot during review. Please remove these redundant register casts across the overlay files, with no change in behaviour.

In this file, register values are passed to memory writes as mem.WriteU32(addr, (uint)(c.V0)), and unsigned comparisons are spelled ((uint)(c.V1) < (uint)(10u)). The register fields look like uint already. Lines like c.V0 = 4294639616u and c.A0 = c.A0 | 4096u assign unsigned values directly, and signed tests use explicit (int)(c.V0) casts. So the outer (uint) wrapper on a register is an identity conversion. The same pattern appears in the other overlays: stack saves of S0 to S7 and RA, the stores into the 0x800730C0 block, and ReadU16((uint)(c.S6)) and ReadU32((uint)(c.FP)).

Before I drop anything I need to confirm in CpuContext that every register involved, including SP, FP, RA and the S registers, is declared uint. This matters most for the comparisons. If c.T0 or c.V0 were int, rewriting ((uint)(c.T0) < (uint)(c.V0)) as (c.T0 < c.V0) would turn an sltu into a signed compare. That would break conditions like "byte +4 drops by T1 only while it is above T0". With uint fields, overload resolution for WriteU32 and the < operator picks the same unsigned path as before, so the compiled meaning is identical.

The scope is deliberately narrow: a cast that wraps a bare register operand. I leave casts that change meaning or narrow a value. The (int) casts in the branch tests stay because they encode signed MIPS comparisons. The (ushort) casts on halfword stores stay because they narrow. Casts that wrap an expression also stay, such as (uint)(int)(c.At + 0x30C0u) in the address, (uint)(c.SP+0x10), or unchecked((uint)(c.V0 + c.V1)). Their cleanup is a separate question. I also leave the literal-side casts such as (uint)(10u) and the (uint)(0u) in zero stores. They are harmless, and touching them widens the edit without helping the reader much. A blanket search-and-replace on "(uint)" would be tempting, but it would hit these other forms too, so I go site by site.

There are a few edge cases worth checking. The write helpers go through different receivers in different files: mem, p, ps, mt, memory, memoryContext. Each needs a WriteU32 overload that takes a uint value, which the cast was already feeding, so none of them should change. The paired writes in the clamp routines, the one at +8 and the one at +12, store the computed V0 and then a zero. Only the first store of each pair changes form, and the zero stores keep their literal cast. The comment claims, such as V0 written as 0xFFFB0000 being -262144 signed, still refer to the same stored bit pattern, though 0xFFFB0000 is -327680 signed.

Other overlay files share the pattern, and some are not among the ones I have open right now. I should sweep all of them for register-operand (uint) casts so the style ends up consistent, and build once to make sure nothing now resolves to a different overload.

For tests, the outcome to pin down is that behaviour is byte-for-byte unchanged. A useful test seeds registers with values where signed and unsigned readings differ, such as T0 above 0x7FFFFFFF against a small byte. It then checks that the unsigned comparisons take the same branch and that WriteU32 stores the same 32-bit pattern at the same address. The trail counter that stops at 10 and the position that wraps from 6 to 0 are good concrete cases to assert on.